When a sound project is closed, the components that were being monitored for live sound editing stay flagged as monitoring targets. The preview keeps referring to items from a project that is no longer open. Closing a project should clear all monitoring targets.

The preview service already subscribes to convertService.EndConvert and to SndEdit.MonitoringTargetsChanged, and each monitoring change triggers ConvertAllMonitoringTargets through the invoker. Nothing reacts to the project going away, so whatever targets were marked with SndEdit stay marked after the project closes. The natural hook is the project service's Closed event. In the handler I'll walk SndEdit.MonitoringTargets and call SndEdit.SetSndEdit(target, false) on each one. Going through SetSndEdit, rather than clearing some list directly, keeps the existing change notifications and per-target bookkeeping in one place.

In the constructor I subscribe to projectService.Closed. In disposal I unsubscribe next to EndConvert, before projectService is nulled. That unsubscribe sits inside the convertService null check, so I should confirm both services are always set together.

One edge case needs a look. If SetSndEdit(false) removes the item from MonitoringTargets while I'm iterating it, the enumeration could throw, and I may need to iterate over a copy instead. Each SetSndEdit call probably also raises MonitoringTargetsChanged, which queues a conversion.

A test should close a project that has several monitored components and assert that MonitoringTargets ends up empty and no exception is raised.